The hub menus' sort and filter panel has no way to tell the list filter which of the offered sorters to use. The panel and the menus need to switch a sorter on by its key, choose whether it sorts normally or inverted, choose whether an enabled sorter combines with the others by AND or OR, and switch a sorter off again. Lists such as the staff list also need to be sortable by salary. Without this, the panel's sort header cannot drive the list.

Today the list filter holds an array of offered sorters, `AvailableSorter`, next to per-sorter `ItemSorterData`, and that data only carries `Active`. Nothing on the filter turns a sorter on or off by key. The panel's header-cycle code, `SetItemSorterCycleState`, already wants to call `SetItemSorter(key, state)` with a `SortFilter` direction, so I need that entry point. `ItemSorterData` gains `Inverted` and a `Logic` field. I also add `EnableSorter(key, logic)` and `DisableSorter(key)`, and add `Salary` to the sort-type enum. All three methods share one private lookup. It calls `RefreshState` first so that `_itemSorterData` lines up with `AvailableSorter`, then finds the index of the first non-null sorter whose `Key` matches. An unknown key returns null, and each method then does nothing instead of throwing. `EnableSorter` defaults to And. The `initialising` parameter is accepted so callers can pass it, but for now it changes nothing. `SetItemSorter` does not turn other sorters off. Whether it should is a separate question. I'll check that `RefreshState` really sizes `_itemSorterData` to match `AvailableSorter`, because the index lookup depends on it.

Tests should check four things. Setting an unknown key leaves every entry untouched. `SetItemSorter` with Inverted sets both `Active` and `Inverted`, and Normal clears `Inverted`. `EnableSorter` stores the given logic. `DisableSorter` clears `Active`.